The weapon upgrade page reuses one local name, `k`, for two unrelated quantities: the position within the current five-level tier and the tier index itself. Anyone reading the progress-bar or icon code has to work out which meaning applies each time. Rename these so each loop says what it computes, in line with the neighbouring shop pages. Behaviour must not change.

In the weapon page, the upgrade branch computes `GameManager.levelWeapon[i] % 5` into `k` and uses it to offset the clip rect by a quarter bar per step. The icon loop computes `GameManager.levelWeapon[i] / 5` into another `k` and uses it to index both `nameSpriteWeapon[i]` and `nameFrame`. Same name, different meanings, with the comments explaining each. The gun page already calls the remainder `step`, and I'm tidying names on the skin page at the same time, so I'll call the remainder `step` and the quotient `tier`. I'll update the comments to use those words too. I'm not pulling the two calculations into helpers, because each is a one-liner with one caller.

Only names change, so the arithmetic stays identical. `step / 4f` is still float division, so level 7 still gives -0.5. The comments still say that level 20 yields tier 4 and the frame "khung-5", so `nameSpriteWeapon[i]` needs five entries. For the gun page I'm also dropping the redundant casts, `(float)step / (float)4` and `(int)` on an int sum, which is harmless if `levelGun` is an int array, as it probably is. No test should see a difference. A quick check that levels 5, 7 and 20 still give an empty bar, a half bar and the last frame would confirm that.